Several test classes in the Sentinel exchange tests each carry their own private copy of the same port-picking helper. Two of them also carry identical helpers for building a DataRecord XML fragment from a table name and field/value pairs. The copies are byte-for-byte the same, so any fix or tweak has to be made in several places and can drift. I want one shared definition of each helper used by every exchange test class. Test behaviour should not change. Further exchange tests should be able to reuse them without copying them again.

Today this test class has its own private static FreePort. It starts a TcpListener on IPAddress.Loopback port 0, reads the assigned port from the LocalEndpoint, stops the listener and returns the number. The class uses it in three places: for the CentralServer port, for the local port it writes into the registry setup, and for an unreachable URL passed to WSClient.SetUrls when checking that GetChanges fails with error code -9. The class also has a private static Record that builds the DataRecord/DataElements XML from alternating field names and values. A sibling test class has exact copies of both methods, and ExchangeTests has its own FreePort.

The root problem is plain duplication. Rather than add a new shared utility class, I make one existing copy of each helper the canonical one. FreePort already lives in ExchangeTests, so widening it to internal is the smallest step. Record can live here, since this class already has it, and it becomes internal static. Internal is enough because every caller is in the same test assembly. Call sites name the owning class explicitly, ExchangeTests.FreePort() and SyncTests.Record(...), which keeps the dependency visible. A base class would be heavier and would tie unrelated fixtures to one hierarchy.

Nothing changes in behaviour. The method bodies move or keep their visibility change only, so the race where the port could be taken between Stop and reuse is still there, as before. The unreachable-URL test still depends on nothing listening on the returned port. Once FreePort is gone from this class, the using directives for System.Net and System.Net.Sockets may go unused here. They are probably harmless, but worth a look. The sibling class drops its copies and calls the shared ones. ExchangeTests has to change private to internal.

No new tests are needed. The existing exchange tests must still compile and pass, which pins down that Record's XML shape and FreePort's loopback behaviour stay the same for every caller.